Goal Seek often converges badly or fails when the target value is not zero, and it handles formulas that return an error during the search poorly. Goal Seek should find the input that makes the formula equal the goal value. It should also recover cleanly when a trial input produces an error.

The solver is a secant search. x1 is x0 nudged by a relative 0.0001, or by an absolute 0.0001 when x0 is 0. Each step computes next from y0 and y1. The comment already admits a problem: on the first pass y0 is the raw formula result, not result minus goal, while y1 is a residual. So the first secant slope mixes a value with a residual. With goal y nonzero, the first step lands in the wrong place and can derail the search. I'll subtract the goal from y0 once, right after x1 is set and before the loop. Then every later y0 comes from y1 and stays a residual. I'll update the comment to say so.

The error case is the second problem. It halves x1 toward x0, sets y1 to -y, clears checkResult, then uses break. In C# that only leaves the switch. The code after the switch then runs on the made-up y1 and probably overwrites the midpoint with a secant step. Using continue instead goes straight to the next iteration, so the midpoint itself gets evaluated. That iteration still counts toward the 200 limit.

Tests should cover a nonzero goal, such as x^2 = 2500 starting from 50. They should also cover a formula that errors for some inputs, to check that the search steps back and still converges.